Several comments in the serializer name enum members that do not exist, for example SUCCEEDED for the step-up summon result and END for the event summon type. The comments should use the real member names, such as OK and EVENT_SUMMON_TYPE_3X3, so readers can trust them and match them to the switch cases.

The writer for ResEventSummonForStepUp always emits field 1, and the comment above it says this happens even when the result is SUCCEEDED (0). The zero member is probably OK, as it is for the other result enums in this serializer. Further down, the comment on the eEventSummonType write says the type covers 0..4 with END written as 4. From the switch on that value, the member written as 4 should be EVENT_SUMMON_TYPE_3X3. Both are documentation mistakes only. The switches already use the enum members, so the wire behavior does not change.

I am fixing the comments so they name the real members. Renaming enum members to fit the comments would break every caller. Deleting the comments would throw away the useful notes that field 1 is always present and that unknown values throw. Other serializer files carry the same kind of stale names, and they get the same correction. There is no runtime effect, so a compile check is enough and no test is needed.